The host steps frames at 30 a second, but the game asks for 60, so the pace of play and physics is wrong. The screen dump also leaves out the balls, which show their labels as world-space text. Run at the game's rate and print each ball's text with its screen position.

The host program advances time by the Frame constant, now 1/30 of a second. The game asks for 60 frames a second, so each step is twice as long as the game expects. That is probably what throws off ball motion and bounces. I am changing Frame to 1/60 and noting the rate in the header comment. Making the step configurable is not needed, because the rate is set by the game and not by the player. The new level test player also steps at 1/60.

The dump walks each node and prints UI Text and Buttons. Balls carry a TextMesh in world space, not UI Text, so they never appear. For a TextMesh with non-empty text, I will print the text with the node's position from Camera.main.WorldToScreenPoint, rounded to whole pixels. That gives a typed command something to aim at.

One edge case is that Camera.main could be null in some scenes, which still needs a look. A test should pin down that a ball's label and rounded screen x and y are printed, and that empty TextMesh text is skipped.